Asking about an unknown camera name in ModeUncontrolled makes the call fail with an exception. It should just return false. Separately, the image-loading call should only ever return files that really lie inside the application's Images folder, whatever path string the caller passes in.

ModeUncontrolled gets a CamState from DeviceManager.drvCameras.GetCamState and then uses it straight away, for example by setting C_FreePassage. When the name does not match a camera, cs is probably null, so the method throws instead of answering. A null check that returns false fits the Boolean result and leaves the normal path unchanged.

The image method builds the path by formatting the caller's string after "{0}\Images\". It only checks File.Exists, so a path containing ".." can point to a file outside that folder. Before the existence check, I will normalise both the built file path and the Images root with Path.GetFullPath, turning backslashes into slashes first. Then I will require the full file path to start with the Images root plus a trailing separator, which stops a sibling folder such as "Images2" from matching. I still need to confirm that GetFullPath returns the same separator style for both sides on the target platform. Otherwise StartsWith could fail even for valid images. Tests should pin down four cases: an unknown camera returns false, a plain file name still loads, a nested subfolder file loads, and a ".." path falls through to whatever the method does when no file is found.